Paging through ticket search results that match on comment text breaks after the first page. Later pages come back empty or short even though matching comments exist. Each page should return the tickets for that page's matching comments, so users can move through all results.

Right now the method runs the comment query through _searchContext.Search with offset and limit, so I already get only the requested slice of comments. It then builds a ticket query from the distinct TicketIds in that slice and calls Search on it again with the same offset and limit. The ticket query only ever matches at most that slice's ids, so skipping offset entries a second time drops real results. For any page past the first, the offset probably runs past the few matching tickets and the page comes back empty.

The fix is to apply paging once, on the comment search, and read the ticket lookup from 0. I keep limit on the ticket call because the distinct ids can't outnumber the comments in the slice. I am not reworking paging to step through distinct tickets; the comment already says paging steps through comments. A test should page with a nonzero offset and check that the tickets behind that slice's comments come back.